The update handler dispatches several messages to helpers with opaque names such as cip, cja, cjb, cjs and cjt. The comments there point back to those same names, like "(cja, cjb)". As a result, anyone reading the message switch has to open each helper to find out what cancelling dataset processing, moving the Gantt selection, or stepping annotation pages actually does. These helpers should have names that say what they do, and the comments should match. Readers should be able to follow the dispatch at a glance, and nothing about the behaviour should change.

The message switch sends Msg.CancelDatasetProcessing to cip. When the selected timeline node is present, it sends the Gantt move-down and move-up messages to cja and cjb, and the previous and next annotation page messages to cjs and cjt. If there is no selected node, those four return unchanged(model). Every one of these sits inside ifDatasetExists with a FuncConvert.FromFunc lambda. The comments above those cases describe them only loosely and then repeat the short names, which explain nothing. The helpers already do clear things. cip unpacks the RestorationStep and restores, and on the fall-through path it calls cio to save simulation settings. cja and cjb call moveSelectedRowDown and moveSelectedRowUp on the Gantt view state. cjs and cjt step the annotation index back or forward with wraparound.

I want to rename them at the definition and update every call site to match. The new names are cancelDatasetProcessing, moveGanttSelectionDown, moveGanttSelectionUp, stepAnnotationPageBack and stepAnnotationPageForward. Another option is to leave the names alone and make the comments in the switch longer. That still means a reader has to keep a table of short names in their head, and it leaves the helper files just as opaque. A rename fixes the problem where the name appears, both at the definition and at every caller. It is also a mechanical change. The signatures stay exactly as they are, including the trailing Unit argument and the FSharpValueOption<TimelineNodePtr> parameter, and only the names change.

I'll do the same for the neighbouring helpers where the purpose is just as plain. cio becomes saveSimulationSettings, and the call to it inside cip needs updating too. cjv becomes sendQueuedLogs, which is used by sendLogs. cjz becomes isHungSimulationException, which is used by showError. cka becomes activateActivityMsg. Each doc comment that mentions an old name, such as "Forward counterpart of cjs" and "The queued logs sent (cjv)", has to be reworded so nothing points at a name that no longer exists. In the switch, the two comments that name the helpers should name the new ones.

One point needs care. Since the code is split across partial classes of Program, I need to make sure every reference to each old name is updated. That includes any caller in files I'm not editing directly, so I'll search the whole project for each old identifier before I finish. The methods are internal, but I should still check whether anything else in the assembly calls them. Because the ordering of the match cases stays the same and the IsSome guard is untouched, the no-selected-node path still returns unchanged(model).

No new behaviour needs tests. The build itself is the main check that every reference resolves. Existing tests of the update function should pass unchanged for these messages. Those tests should check the following. CancelDatasetProcessing with an unmatched step still saves settings. Moving up or down and stepping annotation pages with no selected node leave the model unchanged. With a selected node, those messages still move the Gantt row or wrap the page index as before.